The crew navigation contract makes callers spell out arguments that most of them do not care about. Opening the scheduled-contact editor, the contacted-detail dialog, the crew task dialog, the experience matrix, the document group filter or the requirement status update requires passing nulls and false just to reach the plain "add" or "new" path. The planning screens also have no way to open a planned service's contract start screen through the navigation interface. Callers should be able to leave these trailing arguments out, and the planning screens should be able to open contract start, without changing behaviour for callers that pass everything.

Today the crew navigation interface declares several members whose trailing arguments must all be supplied. CrewingNavigateAddEditScheduledContact needs a selected contract, an edit flag and an overdue status id even when a new contact is being added. CrewingNavigateAddContactedDetail already defaults its flag and scheduled-contact id, but still forces the summary-panel callback. CrewingNavigateAddEditCrewTaskDialogView forces an entity. CrewingNavigateExperienceMatrixDialogView forces a TBA slot. CrewingNavigateAddCrewDocumentGroupFilterDialogView forces a compliance-filter callback. NavigateToUpdateRequirementStatus forces the auto-approve flag, although its own summary calls it required. Callers doing the common thing end up writing null and false by hand. There is also no member for the contract start view of a planned service, which the planning screens need.

My plan is to give those trailing parameters defaults: null for strings, objects and callbacks, and false for the bools. Those are the values callers already pass for the plain path. Adding overloads would also work, but it doubles the surface of an already long interface. It also risks ambiguity with optional parameters the interface already uses, such as the Action refreshAfterSave = null on the lineup member. Defaults keep one member per screen.

One C# rule matters here. Default values are taken from the static type the call goes through, so the interface and the implementing class must declare identical defaults. If they differ, callers through the interface and callers through the concrete class get different behaviour. I'll change the implementation signatures in step with the interface. The defaults are applied at compile time, so existing callers keep compiling unchanged, but other assemblies that rely on them need a rebuild. I still need to check that no existing overload of these names becomes ambiguous once the tails are optional.

Nullable callbacks are the real edge case. For the contacted-detail dialog and the document group filter, the callback may now be null. Its summary already says either callback may be invoked depending on the implementation. So I need to confirm that every place a receiving view model invokes these actions uses a null-conditional call rather than a plain invocation. The same goes for a null TBA slot in the experience matrix and a null entity in the crew task dialog. Those screens probably already treat null as "new", but that needs a look.

The new contract start member takes the crew, vessel, service and contract ids, a permanent-contract flag, and optional additional data. Like CrewingNavigateVerifyCrewTaskDocumentsView, it takes no navigation context, which matches how the planning screens call it. Adding a member to the interface means every implementer has to provide it, so the concrete navigation class, and any test doubles or mocks of the interface, must gain an implementation. I'll check the project for other implementers.

Tests should pin a few things down. Calling each changed member through the interface with only the required arguments should produce the same navigation parameters as passing the explicit nulls and false. The dialogs opened with a null callback should not throw when they would otherwise invoke it. Callers that still pass every argument should see no change. The contract start member should reach the expected view with the ids and flag it was given.